In the capsule overlap code, some local names are misleading. The nearest points that Nearest returns are called from2 and to2, as if they were a second segment's endpoints. The half-length offset along a capsule's axis is called d2. Rename them so the code says what the values are, with no change in behaviour.

In the overlap routine, Nearest fills two out values. One is the point on this part's axis nearest the other axis, and the other is the matching point on the other axis. The code names them from2 and to2, which reads like the endpoints of a second segment, a bit like from and to. That makes away = (from2 - to2) / clear hard to check against the comment, which says away points from the other's axis towards this one's. I'll call them nearHere and nearOther so the subtraction plainly matches that comment. This relies on the first out value lying on this part's axis, and Nearest's body still needs a look to confirm it.

Where a capsule collider becomes a BodyPart, d2 is rotation * along * half, the world-space vector from the centre to the to end. I'll name it halfAxis. Everything here is a rename only: the clear > 0.001f guard, the zero away vector below it, and the returned radius + other.radius + apart - clear all stay as they are. Existing overlap tests should pass unchanged.